The Fennofen orders control still refers to the old ZENVIVIA-named members: the combo validation flag, the projects lookup and the host form type used when showing popups. These have been renamed to FMA names across the shared code, so this control has to use the FMA names. Otherwise it no longer builds or cannot find the host form when opening the picker popup.

In ucFennofenOrders, validation stops early when tjcboSetMatchingStatus.ZENVIVIAValidated is false. The tjcboProject branch of the popup-list handler fills its DataView from GetZENVIVIAProjects(Company(False)). It then casts ParentForm to frmZENVIVIAFennofen to call ShowPopup. The other Fennofen controls (notes, locations, users, address, supplier details) are moving to FMAValidated, GetFMAValue2, gApp.CurrentFMAUser and frmFMAFennofen. This control has to follow the same renames, or it points at names that probably no longer exist.

I'm keeping this to a straight rename: FMAValidated, GetFMAProjects and frmFMAFennofen. The comment about ParentForm and the CType also needs the new form name. I'll leave the logic alone, including the fresh-popup-per-click behaviour and the Catch that reports a failed cast. Like the sibling controls, I'm not renaming the ZENVIVIA-named properties or data keys such as ZENVIVIACompany. I still need to check that GetFMAProjects exists with the same signature and returns the same DataView. To test, the project picker should open through frmFMAFennofen and list the same projects as before, and an unvalidated matching status should still exit early.